Some controller methods in the translation manager assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. Return the values directly, and keep behaviour, exception handling and the lazy summary query exactly as they are.

In the submit action, the result of awaiting jobService.SubmitJob(job) goes into a local called result, and that local is returned straight away inside the try block. The summary method builds a grouped, projected and ordered query into summaryOutlines, then returns it. Neither local is used anywhere else, so both are pure ceremony. My plan is to return the awaited call and the query expression directly. Because the await stays inside the try, exceptions from SubmitJob still reach the existing catch.

The summary query keeps its exact shape: group by TargetCulture.Name, take DisplayName from the first job in each group, take the count, and order by DisplayName. It also stays lazy and is evaluated at serialization, which matches the comment above it. This is a readability cleanup only. The existing tests should still pass unchanged. If a test is added, it should check that a failing SubmitJob is still caught and handled, and that the summary grouping and ordering are the same as before.